The four flower colours read as washed out in the world. Red, gold and violet are too pale or greyish to stand out from the grass around them, and the white looks a little dull. They should be bolder and easier to tell apart, so flowers pop against foliage.

Today the Blocks table gives FlowerRed #D23A3A, FlowerGold #E8C23A, FlowerWhite #F2F0E8 and FlowerViolet #8A5AC8, all flagged Plant. These sit close in brightness to the grass greens around them, such as GrassTuft #6AA84A and Fern #3F8A3A. The violet is especially mid-tone and lavender-ish. I'm only retuning the hex values and leaving the Plant flag alone. Red becomes a deeper crimson, #B4141E. Gold becomes more saturated, #F2C014. White becomes a cleaner near-white, #FAF8F4. Violet moves to a deep blue-violet, #2A30A8. That gives each a distinct hue and lightness, and nothing structural changes.

The mesher is also being reworked so that, when flora is supplied, each cross card is labelled with the category of the plant it belongs to and its height above that plant's base. Colour and labelling are separate concerns, though. The tint still probably comes from these table entries, so it's worth a glance to confirm nothing else hardcodes the old hex strings. A test could assert the parsed colours for the four flower types and that they still carry the Plant flag.